The Tomography test classes each keep their own private fakes of the user's session settings and tilt scheme, copied between the batch failure tests, the mdoc tests and the sequencer tests. These copies drift apart and make new tests harder to write. One shared set of test fakes is wanted. Also, the microscope-check test should only claim and check the column-valve case.

Today BatchFailureTests has its own private Session that implements ISessionParameters. The sequencer tests have the same Session plus a read-only TiltScheme. MdocTests has a settable TiltScheme. The two Session copies are identical. The two TiltScheme copies differ in shape. I want one internal Session and one internal TiltScheme in the Applications.Tomography.Tasks.Tests namespace, which each test file then uses. For TiltScheme I am choosing the settable form from MdocTests, because the mdoc tests need to set its values and the other callers can simply leave the defaults. The read-only sequencer version returned BackLashADirection.Off. The shared one returns the enum's default value, so I still need to check that default equals Off, or else check that the sequencer test doesn't care. The sequencer tests need a using for the Tasks.Tests namespace. Because the types are internal, I also need to confirm that the sequencer test project can actually reach them.

While I am in BatchFailureTests, I am narrowing the microscope-check test so that it only covers closed column valves. The test name will say just that. I am dropping the step that reopens the valves and switches the high voltage off. Probably the high-tension case isn't something this test should promise, but its coverage, if needed, still needs a look. The test should still pin down that check.Execute passes on a ready instrument and throws MicroscopeIsNotReadyException once CloseColumnValves is called.